Engine-driven tests read an object's hit points through an unqualified `HP(...)` helper, and some read the private `_hp` field directly. Every test should use one shared HP read that lives with the other play-fixture helpers. That way all suites check health the same way and the lookup is kept in one place.

Right now the drum test calls a bare `HP(...)` for the car and the `EnemyBox`. That is probably a helper inherited from the `EngineTest` base. The arcs test skips it and reads `_hp` through `SkillsFixture.Field<float>`. So there are at least two paths to the same value. `PlayFixture` already owns `Car`, `Round`, `Touch`, `Hit`, `Balls` and `Score`, so HP fits there too. I'll make sure it has a static `HP` that accepts cars, enemies, props, gates, defenders and friends.

I'll call `PlayFixture.HP` explicitly everywhere, including the drum, walk, ranged, projectile, block-rules, gate, prop, gimmick, gun, arcs and defender tests. I won't keep a base-class forwarder. Whether the old base helper can then be dropped needs a check of the remaining suites. The assertions stay numerically identical, for example car HP minus 7 and box HP staying at 30. A passing run therefore shows that the shared accessor returns the same values the old paths did.